When the model table is updated from the server, the downloaded file replaces the local ProductData.xls before anyone checks that it can be read. A broken or wrong download then overwrites a good table and breaks product loading. The download should be checked as a readable table before it is kept.

Right now GetProductData always opens ProductDataFile, reads the first sheet of the HSSF workbook, and expects the columns Series | SID | Type | MID. The update handler downloads into a temp file, copies it over the startup-path file with overwrite on, and only then calls GetProductData. A bad download is caught only after the good local copy is gone.

I want GetProductData to take an optional path that defaults to null and falls back to ProductDataFile. That keeps the existing no-argument callers working. The update handler can then parse the temp file first. If parsing throws, the File.Copy never runs. A second idea would be a separate validation routine, but it would duplicate the parsing rules and could drift from them.

One catch is that parsing the temp file probably fills the same in-memory product list. That is why the handler reloads from the copied file afterward. I still need to check what happens to that list when parsing throws halfway, and how the exception is reported to the user. A test should show that a corrupt download leaves ProductData.xls untouched and that the no-argument call still reads the default file.